The code that syncs the company session settings record no longer builds. It still refers to the session entity, the repository, the base entity's select/load/insert calls and the destination-indicator refresh by their old names, but those types and members now have descriptive names, such as DadosSessaoCompany and AtendimentoRepositorio. The permission check 꼨(key) also calls a two-argument key lookup that the class does not define. The goal is for this file to compile against the renamed API and to keep saving, comparing and refreshing exactly as it does now. A missing permission key should read as not granted.

The method that writes the local settings builds a select on the session entity with key 1. If a row comes back it goes to UpdateExisting, and otherwise to CreateRecord. UpdateExisting loads the row into a record and runs UpdateApplicationPermissions and UpdateOnvioPermissions, joined with the non-short-circuit |. It then forces the key to 1 and saves through the repository. The dependent-module refresh and the log entry run only when an Onvio field changed. Every field on that record, and every repository and entity call, is still spelled with the old opaque names (꼻꾔, 꽫.꽫꽜, 꽷.꽷꽔, 꼣꽊 and so on). The shared types have been renamed around this file, so none of those names resolve any more.

The other callers have already moved over. The data-center check now builds DadosSessaoCompany with Id = 1, calls BuildSelect(false) and LoadFromRow, and reads PossuiModuloConsignado. The repository now exposes Conexao and uses Condition, Parameters, BuildSelect and LoadFromRow. I'm following that same mapping here. The entity becomes DadosSessaoCompany, imported from atendimento.AtendimentoOnvio.Custos.Banco. The repository becomes 꽫.AtendimentoRepositorio with Executar for the save and Conexao for the insert, and the cast target becomes 꽷.DbEntity. Each field gets its descriptive name: CompanyId, the PossuiModulo… grants, PossuiLinkPublico, PossuiDominioIceberg, PossuiModuloConsignado and the two BrClient flags. The refresh call becomes IndicadoresDestino().DefinirSituacao(connection). I'm renaming in place rather than adding wrappers or aliases for the old names. Aliases would keep the opaque spelling alive and hide which field each setter touches. The pairing of getters with fields has to be copied exactly, because a single crossed pair would silently store a grant in the wrong column.

The other compile error is in 꼨(key). It calls this.꽀(key, this.logger), and the class has no member with that signature. I'm adding a private lookup that takes the key and a logger. It reads the key from the permissions map through global::꽀.꽲.꽫(this.꽍(), key) and returns string.Empty when the result is null. If anything throws, it logs the message with SolutionCodes.None when a logger is present and still returns empty. Returning empty instead of null or rethrowing means the caller's case-insensitive compare against Valores.Granted simply yields false. A missing map or key therefore reads as "not granted" and never breaks the settings sync.

Behaviour must not drift during the rename. The | operator stays, so UpdateOnvioPermissions still runs even when an application field already changed. The filter and the save both still use key 1. The public-link rule stays the same. The stored flag counts as unchanged only if it has a value equal to both the grant and the control flag, and otherwise it is rewritten to grant || control. CreateRecord still sets the same eight fields it sets today before inserting through the repository's connection. The refresh still depends only on onvioChanged.

The other files that reference 꼻꾔 or 꽫.꽫꽜 probably need the same treatment, and I still need to look for any remaining users. I also need to confirm that DefinirSituacao takes the same connection type the old refresh call took.

For tests, I want the lookup to cover a few cases. A missing key and a null map should make 꼨 return false. A lowercase "granted" should return true. A throwing lookup should log once through the logger and return false, with no exception escaping. For the sync, a changed application field alone should save the record with Id 1 and skip the refresh. A changed Onvio field should trigger the refresh. A stored null public-link flag should always be rewritten with the combined value.